The owner total-ownership validation and the owner add/edit screens only take an account's first ten owners into account. Once an account has more than ten owners, the 100% cap can be silently exceeded. The check, and the owner list it is built from, must cover every owner on the account.

Today both OwnerCreateOrEditValidator's total-ownership rule and InterestedPartyAddOrEditViewModel build a SearchRequest(0, 10, null, filter) on AccountId. That means only ten owners come back. On an account with sixty percent plus ten owners at three percent, the sum misses some owners. An add of 12% passes when only 10% is actually left. The fix is to ask the owner service for all matching rows rather than raise the page size to some larger arbitrary number, which would just move the cliff. I'm passing 0 as the page size, on the assumption that the search treats 0 as "no limit"; I still need to confirm that in SearchAsync.

Both call sites need the same change, because the view model's AccountOwners list and the validator's sum have to agree. The test extends the existing ownership scenario by adding ten 3% owners. It then asserts that adding 12% yields the over-100% message, which only fails if every owner is counted.